On the Four Frontiers map, high ground only forms in the corners, and the middle stretch of each edge sits at low elevation. Every edge should carry a high-ground band that steps down toward a low centre. The map's layout and balance depend on this.

In the PolypoidInspired branch of MapGenerator, elevation is keyed to `shortest = Math.Max(distance, distanceY)`, where these are the tile's distances to the nearest vertical and horizontal edge. Taking the larger distance means a tile only counts as close when it is close to both edges at once. So only the corners fall within 16 (level 2) or 20 (level 1). A tile like (0,32) sits on an edge but ends up at level 0. The fix is to use `Math.Min`, so closeness to any one edge is enough. The thresholds, the `HeightLevels - 1` clamp, the diagonal ramp test and the impassable centre bars can all stay as they are.

Four Frontiers probably routes through this branch, which I still need to confirm. A test should generate that map and pin four samples, assuming the 64-tile dimensions the sample coordinates imply. Both edge midpoints, (0,32) and (32,63), should be level 2. (32,18) sits 18 from the edge and should be level 1. The centre (32,32) should be level 0. Under the old Max rule, the edge samples would both come out at level 0.